The SDK's gift-push settings for the main page and the game result are read into PushGiftManager but never reach MainPagePushGiftMgr or GameResultPushGiftMgr. Those managers only get their push_prop and shop list when something feeds them by hand, so on a real device the configured pushes don't apply. Loading the global config should set both managers up. A test should be able to clear the loaded settings and read them again, as a restarted game does.

Load parses the JSON list of Push_Gift_Struct and stores each entry in m_dicConfig by type, and that is all it does. MainPagePushGiftMgr and GameResultPushGiftMgr each have an InitData that takes a Push_Gift_Struct, but nothing in this path calls it. That is why the existing test pokes InitData directly. Inside the foreach, for an entry of type MAIN_PAGE_PUSH_GIFT or GAME_RESULT_PUSH_GIFT, I'll pass the item to the matching manager's InitData. A caller could instead fetch the struct from the dictionary later, but then each manager would depend on someone remembering to pull it. Pushing the data at load time keeps the config the single source. With no config, off Android, nothing is pushed, and the managers probably keep whatever defaults they had; their own state is worth a check.

Because the instance is cached in s_Instance, a test can't feed a new config after the first read. I'll add an internal Reset that nulls the instance, so the next access re-reads the config like a restart. The test should reset, set SkyNet.currentActivity to a stub whose getGameGlobalConfig returns type 4 and type 3 entries, touch Instance, and then check that both managers act on those lists without any direct InitData call.